The event projection labels each event's start and end with the wrong three-letter weekday name. An event that starts on a Monday is tagged as Saturday, a Tuesday as Sunday, a Wednesday as Monday, and so on: every day is shifted by two. The projected schedules therefore show, and probably match against, the wrong day of the week. Each start and end should carry the name of its actual weekday, Monday through Sunday, using the existing three-letter day-name values.

Right now the projection builds the start time from pNumeroIntervaloTermina's sibling start data, asks DatePart for the weekday with FirstDayOfWeek.Monday, and feeds that number into Choose to pick a name. With Monday as the first day, DatePart returns 1 for Monday through 7 for Sunday, as the comment above it already says. But the Choose list starts with Nombre_DiasSemana_Sabado_3_letras, then Domingo, then Lunes through Viernes. Position 1 is Saturday, so Monday gets the Saturday name, and every day is off by two. The end time, computed after adding 999 ms, goes through the same faulty Choose.

I could make it work by switching the first-day argument to FirstDayOfWeek.Saturday so the numbers line up with the existing list. I don't want that, because numeroDiaSemanaInicia and numeroDiaSemanaTermina are probably used or stored elsewhere as the day number, and the comment documents Monday as 1. Changing the numbering would move the bug onto whatever consumes those numbers. Reordering the Choose arguments to Lunes, Martes, Miercoles, Jueves, Viernes, Sabado, Domingo keeps the numbers as documented and only corrects the names.

Both the start and end calls have the same list, so both need the same order. I should also check the rest of the project for other Choose calls with this Saturday-first order, since they were probably copied from the same place. I also need to check whether events already projected were saved with the shifted names. If so, they probably need to be regenerated.

A test should project events on dates whose weekdays are known and check that a Monday start gets the Lunes name and a Sunday gets Domingo, position 7. It should also cover an end time right at the end of a day. Because the 999 ms are added before the weekday is taken, an end of 23:59:59.999 must keep that day's name and not roll over to the next. It should also cover an interval whose start and end fall on different days, so each gets its own correct name.